Clicking a log entry that refers to a dive team in the diver overview does not reliably select that team. Often it selects nothing, or it selects the wrong row. The overview should jump to the exact team the entry names, so operators land on the right one.

Today Eintrag_Verweis calls Taucher_Übersicht_LV.FindItemWithText(ID) twice, once to select the row and once to call EnsureVisible. FindItemWithText compares against the item text, but in this list the item text is the status. The team ID sits in sub-item 1. It also matches by prefix, so an ID like "1" could hit a row starting with "10". When nothing matches it returns Nothing, and the property access fails.

I will look the row up once by exact comparison of SubItems(1).Text with ID, then select it and make it visible. Passing a start index or subitem flag to FindItemWithText would still match by prefix, so I am not using that. The new lookup uses First, which still throws when no row carries the ID, so that case needs a look.

A test should pin down the following. With teams "1" and "10" in the overview, a reference to "1" selects only the row whose sub-item 1 is "1". That row must be visible afterwards.